The business layer has renamed its page base classes and workflow helper. The check-record types, the task helper and the shared workflow object each have new descriptive names. The check-record edit postback page still uses the old names: the check-record base class, the task helper and `wkslib`. It no longer matches its sibling check-record pages and will not build against the renamed layer. I want this page moved to the new names with no change in behaviour. Every action it handles must still read state, change state, assign work and update report state exactly as it does now.

Today `chkr_edit_back` inherits `business.chkr` and creates its task helper as `New business.task`. All of its workflow work goes through `wkslib`. It reads the current state with `wkslib.WKSGetState("chkr", sChkrGuid)` and compares it with the posted `state` value. If the action type does not contain "CHANGESTATE" and the two differ, it builds the state-changed warning. Otherwise it switches on `sActionType`: "", SUBMIT, MODIFY, CHANGESTATE, EDITP, DELETE and UNLOCK. Each branch calls `wkslib.WKSChangeState`. The MODIFY/C_N_Y branch can also create or pick a task, then call `WKSAssignWork` and `WKSChangeReportState` with "P", "REPORT_SUBMIT" and "W__P".

The page breaks because the business layer is being renamed. The check-record base becomes `CheckFormSetup`, the task helper becomes `TaskPage`, and the workflow calls are reached through `WorkflowLibrary` instead of the `wkslib` member. The sibling check-record pages already move this way: `chkr_list_ny` and `chkr_workflow` use exactly these names. This page has to follow or the project stops compiling.

I could keep the old identifiers alive with an alias, or keep a `wkslib` field that forwards to the new object. Both would leave a second name for the same thing and hide the rename. The sibling pages reference the new names directly, so I do the same. The edit is a pure reference swap: every call keeps its arguments, their order and the surrounding control flow. The literal column indexes passed to `editlib.WEGetControlValue` (12 and 16) stay as they are on this page. Introducing named constants for them is a separate matter.

Some things still need a check before I trust the swap. I rely on the `ptLOG_CADD`, `ptLOG_C3`, `ptLOG_C2` and `ptLOG_CDEL` members, on `ChkrDel`, and on `editlib`, `db` and `utils`. All of these must still be reachable from `CheckFormSetup` the way they were from `chkr`. I also need to confirm that `WorkflowLibrary` resolves from this page. That holds whether it is a member of the new base or a shared type, but I should verify it. The requirement edit page uses a differently spelled workflow name, so that is worth a look too, in case the two should agree.

No branch logic changes. The C_N_Y task creation, the C_N_W and C_N_Z result text, and the state-changed guard all keep their existing behaviour. The one thing to watch is that the new workflow entry point behaves like the old `wkslib` instance. In particular, `WKSAssignWork` must still return the work guid that is passed straight into `WKSChangeReportState`.

Beyond a clean build, a test should pin down four behaviours:
- Submitting a new check record creates it and moves it into its first state.
- Modifying with C_N_Y and the "add new task" option assigns work and sets the report to W__P.
- CHANGESTATE uses the posted state value.
- DELETE and UNLOCK still change state.

It should also cover the stale-page case: when the stored state differs from the posted one, the page should show the state-changed message and perform no action.